In the planning view, opening the router management dialog when no router is chosen yet and then cancelling it still leaves a placeholder router with default position and height 1. Cancelling should discard it and leave no router, as before the dialog opened.

In the command handler, when m_Router is null, the code builds a placeholder Router from m_Snapshot with height 1 and Position set to Core.Heatmaps.Shapes.Point.Default, then opens PredictiveRouterManagementWindow through App.Navigator.Dialog. If the dialog returns true, Router is set to vm.SettingsViewModel.Prototype. If it returns false, nothing resets the field, so the placeholder stays in m_Router. The comment even says so. Later logic that checks for a null router probably treats this placeholder as a real choice, which is wrong.

The handler already tracks whether the router was freshly created in isNew, so I add an else-if branch on cancel that sets m_Router back to null. I assign the field directly, not the Router property, because the property was never set for the placeholder, so there is nothing to notify; that still needs a look. An existing router must stay untouched on cancel. I also update the comment. A test should check that cancelling with no prior router leaves it null, and cancelling with an existing one keeps it.